The image processing service produces analyzer and IDE warnings about redundant code: an unnecessary cast when the auto-rotate angle is written into a pipeline operation's parameters, and a local that gets a default value which is never read. I want these warnings cleared without changing behaviour.

When an AutoRotate operation is turned into a Rotate operation, the code stores the angle in the operation's Parameters dictionary as a double cast of result.RotationAngle ?? 0. The same thing happens in two places in the service. If RotationAngle is a double?, the coalesced value is already a double and the cast does nothing. I need to confirm that type first. The dictionary holds object? values, so if RotationAngle were a float? or a decimal?, dropping the cast would change the boxed type. Whatever reads "Angle" downstream could then fail to unbox it.

In the thumbnail path, appliedRotation starts at 0 and is then set inside the autoRotate branch. It is probably also set on the other path. I will drop the initializer and let the compiler's definite-assignment check prove that every path assigns it. If it does not compile, the default is still needed.

A quick test should check that an AutoRotate operation still ends up as a Rotate whose "Angle" is a boxed double with the detected value.